The Krypton controls library now lives under the IxvoTia root namespace, as IxvoTia.OfficeKit.Krypton. The designer code of this Wo5 tools form still names enum values from the toolkit and navigator by the bare OfficeKit.Krypton prefix. The same holds for other forms across the solution. These references should point unambiguously at the relocated library, so that the form compiles, opens in the Visual Studio designer and looks exactly as before. This is a rename, not a redesign. No property value, layout or behaviour of the navigator, header group or the two dictionary buttons should change.

The InitializeComponent code of this form, which sits in namespace IxvoTia.Wo5.Tools, sets a run of Krypton enum properties. On OkNavigatorContent it sets the tab border and tab style, the button display logic, the close button action and display, and the group back and border styles. On OkHeaderGroupMain it sets the colour style and draw-border settings. On FromDictionary and ToDictionary it sets the text alignment. Every one of them is written as OfficeKit.Krypton.Toolkit.X or OfficeKit.Krypton.Navigator.X. That is a name C# resolves relative to the enclosing namespaces and then the global one.

The library's namespaces are now rooted at IxvoTia.OfficeKit. Leaving the short form in place means the outcome depends on the lookup chain. It is resolved either through the IxvoTia parent of the enclosing namespace or not at all. Any nearer OfficeKit symbol under IxvoTia.Wo5 or IxvoTia.Wo5.Tools would shadow it. Probably the old global OfficeKit namespace no longer exists, so code outside the IxvoTia tree breaks outright. Code inside it only works by accident of nesting. I want these references to say exactly where the types live, whatever file or namespace they appear in.

I could add a using directive or a namespace alias at the top and keep the short names. But this is designer-generated code, and the designer rewrites InitializeComponent with namespace-qualified type names whenever the form is saved. A hand-added using would not stop it from emitting names on its own terms. A global:: prefix would also work, but the designer does not normally write that form here. So I fully qualify each reference as IxvoTia.OfficeKit.Krypton.Toolkit or IxvoTia.OfficeKit.Krypton.Navigator. That matches what the designer should produce itself against the moved assembly, and keeps later regenerations from producing noise.

The edit is purely textual. The enum members stay the same: FourSidesSquare, Dock, None, Hide, PanelClient, ControlClient, Top, Linear, Near and Far. So do the non-enum settings around them, such as the border widths of 1, the FromArgb(237, 237, 237) back colour, the header fonts and padding, and the dictionary button texts. I must be careful to touch only the qualifier. In particular, the Navigator types (ButtonDisplayLogic, CloseButtonAction, ButtonDisplay) must stay in the Navigator namespace, and the Toolkit ones in Toolkit.

This form is not the only place. The Buchhaltung Zaehlprotokoll form and its designer file need the same treatment. That covers the KryptonPage field declarations and constructions, the PluginColorStyle property and constructor parameter, and the PaletteColorStyle.Solid assignments in the styling code. The OKSearchBar control's ButtonSpecAny, PanelBackStyle and TopBorder colour style need it too. Beyond those, I still need to search the whole solution for remaining OfficeKit.Krypton references not prefixed by IxvoTia, including .resx files, designer serialisation and any reflection or string-based type names. Any of these would compile differently or fail only at runtime.

Since nothing behavioural changes, the check is mostly a build without errors or new ambiguity warnings. The form should then open in the designer without serialisation errors, and saving it there should not rewrite these lines again. A quick visual check should confirm the navigator still shows dock-style square tabs without close buttons, and the header group has no borders. The two dictionary buttons should still align their text to the far and near sides respectively.